Packages from V3 NuGet feeds should be downloadable through the same download abstraction that the V2 path already uses. Today the V2 download override names `PackageIdentity` without qualification. Once the surrounding NuGet code grows, that name can bind to the wrong type or become ambiguous, so the build breaks or the override stops matching its base.

This class overrides `DownloadPackage` from the abstract download resource. It looks the package up through `feedParser.GetPackage` with a fresh `SourceCacheContext` and downloads it with the stored `client`. The parameter is written as a bare `PackageIdentity`, which leans on using directives and on the enclosing namespace `Octopus.Core.Packages.NuGet`. Inside a namespace whose last segment is `NuGet`, names that should reach the NuGet client libraries can resolve to something else. That is probably why other files now spell `FeedType` as `global::NuGet.Protocol.FeedType`. I am changing the base signature and the `Download` helper to `global::NuGet.Packaging.Core.PackageIdentity`, and the new V3 resource uses the same form.

An override's parameter types must match the base exactly, so this file needs the same fully qualified name. I could add a using alias instead. Writing the `global::` form directly is more explicit and matches the base declaration. The method body stays as it is. Nothing changes at runtime, so compiling is the main check. A test that downloads through the V2 resource and the V3 resource would confirm that both overrides still dispatch correctly.